When the background music switches to a new track, the old one is told to fade out, but the fade never plays properly. The outgoing track may stop abruptly or hang at a partial volume. Switching tracks should fade the old music out smoothly while the new one starts.

Today QBgmMgr keeps a single m_soundObj and calls its Update each frame. When a new clip is played, the previous sound object (tempSoundObj) gets Stop(true), which is presumably a fade-out stop. After that the manager drops its only reference to it. Nothing advances the old object's per-frame update any more, so its fade probably never progresses or completes. The cause is the lost reference. I could move the old object into some list of dying sounds. A single extra slot for the track that is fading out is enough for a BGM manager and fits the existing one-field style.

So I keep the stopped object in a second field and update it alongside the current one. A quick second switch overwrites that slot. The earlier fading track then loses its updates again, which I accept for now. I still need to check that QSoundObj stops and releases its source once the fade ends. A test should switch BGM and step frames, then assert the old track's volume drops to silence while the new one plays.